The Cylinder wrapper in the agxCollide C# bindings still makes every native call through agxCollideDotNetPINVOKE. The rest of the namespace is moving to a single interop class, agxCollideSWIGPINVOKE, which derives from agx.SWIGPINVOKEBase and imports its entry points from telvaVoRuntime.dll. Shape and Sphere already use it. Once the old class is retired, Cylinder will no longer build or reach its native entry points. Cylinder should route construction, disposal, the getters and setters, inertia, volume and support-point queries through the same interop class as its siblings. Its public behaviour should stay exactly as it is.

Today Cylinder reaches native code only through static calls on agxCollideDotNetPINVOKE. Those calls cover the upcast passed to the Shape base constructor, delete_Cylinder in the dispose path, new_Cylinder in the public (radius, height) constructor, and the Cylinder_* entry points for the remaining members. Those members are setHeight, setRadius, set, getHeight, getRadius, calculateInertia, getVolume, hasSupportFunction and getSupportPoint. The pending-exception check in getSupportPoint also goes through the same class's SWIGPendingException.

The interop layer is being consolidated into agxCollideSWIGPINVOKE, an internal partial class that derives from agx.SWIGPINVOKEBase and holds its own exception and string helpers. Shape already calls Shape_SWIGUpcast on it, and Sphere is being switched the same way. Cylinder's base constructor therefore already depends on the new class indirectly. If Cylinder keeps referring to the old name, the namespace ends up with two interop classes, or it fails to compile once the old one goes away. Those two classes would each have their own pending-exception state, and an exception raised in one would not be seen through the other.

The fix is to point each existing call at agxCollideSWIGPINVOKE under the same member name: Cylinder_SWIGUpcast, delete_Cylinder, new_Cylinder, and the rest. I will not add an alias or a forwarding shim named agxCollideDotNetPINVOKE. That would keep the split state around and hide which class actually owns the DllImports. A plain rename matches what Sphere is getting and keeps the generated-style code uniform. None of the surrounding logic changes. The constructor still stores the original Cylinder pointer in swigCPtr while the base gets the upcast pointer. Dispose still clears swigCMemOwn before deleting and then resets the handle. calculateInertia and getSupportPoint still wrap their results with ownership set to true.

The main edge case is the pending-exception path in getSupportPoint. Both the Pending check and Retrieve must target the new class. If the native side records an exception on agxCollideSWIGPINVOKE's helper, a check against the old class would silently miss it. The disposal path also has to remain idempotent, because the HandleRef is zeroed after the first delete. I also need to confirm that every entry point Cylinder uses is actually declared in the new class. Only part of its 2180 lines is in front of me, so Cylinder_SWIGUpcast, new_Cylinder, delete_Cylinder and each Cylinder_* member need a look there. Their parameter types must also match what Cylinder passes, which is HandleRef, doubles, and HandleRef for the Vec3 argument.

Beyond Cylinder and Sphere, every other wrapper in agxCollide that still names agxCollideDotNetPINVOKE probably needs the same treatment, such as Box, Capsule and the mesh types. The old class should be removed only after a search finds no remaining references. Any project file that lists the old interop source probably needs updating too.

A test should build a Cylinder with a known radius and height and read both values back. It should call set and the individual setters, and check that getVolume and calculateInertia return values consistent with the cylinder formula for a given mass. It should also confirm hasSupportFunction and call getSupportPoint with a valid direction. It should dispose the object twice and check that no exception is thrown. Where a null Vec3 can be passed to getSupportPoint, the test should check that the pending exception surfaces as a managed exception rather than being lost.